When a test run's game log contains exceptions or missing-localization warnings, the failure message reports only the first offending line. I want the message to list every distinct offending line, so a single run shows all the problems instead of one at a time.

Right now the check reads the log from logMark onward and splits it on newlines. It throws an XunitException at the first line that starts with "Exception" or contains LocalizationTool.MissingKeyWarning. The message carries that one line plus the first 3000 characters of the log. Any other bad lines, such as a second missing key, stay hidden until the first is fixed and the tests run again. The head of the log usually holds startup noise, so later problems may not appear in that excerpt either.

I'll keep the same match condition. Instead of throwing inside the loop, I'll gather every matching line with LINQ, which needs System.Linq. I'll run Distinct on the result because the same warning often repeats many times and would flood the message. If anything matches, I throw once. The message joins the lines with newlines and adds a separator before the same 3000-character log excerpt. When nothing matches, the method returns normally as before. A test should check that two different bad lines both show up in the message and that a repeated line shows up only once.